Syncing employees with the web system goes wrong in three places. An employee with no web user id crashes the loop. A failed web import is carried on as though it succeeded. A failed database read or insert still leads to an update against user id 0. Each failure should stop cleanly and show the cause.

Right now the employee loop casts dr["WebUserId"] straight to int. Any row where that column is DBNull throws an invalid cast, so one employee without a web link stops the whole sync. I'll read DBNull as 0, which is the value the code already uses for "no id". After importUserFromWeb, the result in resultat is never checked. On failure the code goes on setting CompanyId and ActiveUser and saving a half-filled user. I'll show errorMsg in a MessageBox and return before any of that.

The catch around the read or insert already sets userId to 0, but it swallows the exception. Its comment even admits the update below still runs against that id. I could guard the update with an if on userId, but a zero id is not a reliable failure signal. Rethrowing stops the update and sends the error to the caller. The finally still closes Conn. The callers above probably need a look to confirm they handle the rethrown exception. Tests should cover a null WebUserId row, a failed import, and a failing insert leaving no update.